The timer script is cluttered with casts that do nothing: a double cast around the GUIText lookup and an int cast on a value that is probably already an int. They make the code harder to read and review. It should read cleanly, with no change in behavior.

In Start, goText is set by calling GetComponent(typeof(GUIText)), casting the result to Component, then casting again to GUIText. GetComponent already returns a Component, so the inner cast adds nothing, and one cast to GUIText is enough. At the end of the update path, min_sec_ms_TO_total_ms gets (int)(mins). mins is probably already an int, so that cast is probably a no-op; I still need to confirm its declared type. The casts on finalsec and on ms * 10 stay as they are, because those values may really need truncating and removing them could change the result or stop the call from compiling.

The ad controller has the same kind of clutter, an explicit (bool) on the result of GameObject.Find, so I'm tidying it at the same time. This is purely about readability, so the goText.text string, bestText and completedMilliSeconds should come out exactly as before. A quick check of those values at a known elapsed time would confirm that.